In the admin screens hosted inside the main window, saving a screen and then clicking a main menu button can fail under Mono with an ArgumentOutOfRangeException. Focus should move to the button cleanly after any number of saves, as it does on .NET.

After a save, the wrapper validates the form, selects the container, and then clears Mono's pending validation chain when it holds a reference to it. Mono validates the first control of that list whenever the list is not null. An empty but non-null list is therefore a trap: the next focus change, such as clicking a main menu button, indexes into nothing and throws. Mono itself sets the field to null when it takes the list. I am replacing the local Clear with the existing CommonNavigator.DropPendingValidation. That helper already removes only the given control and the controls under it, which avoids the nested-container NullReferenceException. I am extending it so that, once the list ends up empty, it sets pending_validation_chain back to null through reflection. On .NET the field is absent and the list is null, so nothing happens there.

The test hosts the admin form in a window next to a tool strip, and I am adding a plain Button to that window as the main menu button. After the repeated saves and reopenings, I select the button and assert that it becomes the window's ActiveControl. This pins down that focus leaving the admin form after saving no longer trips over an empty chain.